When a table in the XML config has a bad column, such as one with a blank alias, Read still reports success and keeps parsing. The failure only shows up later, if at all. Read should return false and leave the column error in ErrorDesc. The XML reader behind Open should also be closed once Open is finished with it.

In the table-parsing loop, each table's subtree goes to ParseColumns and the return value is dropped. The existing comment says as much: a column error leaves ErrorDesc set, but table parsing carries on. The fix is to check the boolean and return false right away. That keeps ErrorDesc exactly as ParseColumns set it, so it is not overwritten by a later message. I return rather than throw so the message does not go through the catch below. The table has already been added to Settings.Tables by then, but Read has failed, so that partial state probably doesn't matter.

Separately, the method with the catch that sets ErrorDesc from e.Message opens objReader and never closes it on either path. A finally block that closes it covers both success and failure. I need to check that objReader cannot be null at that point.

A test should load the sample config with an extra column that has an empty alias, assert that Read returns false, and assert that ErrorDesc equals "Blank column alias".